With a gamepad, holding the analog shoot trigger down on an empty simpleShotgun replays the "empty" click and spawns a new "empty" text popup on every frame the trigger stays at full. Keyboard and button presses give that feedback only once per press. The trigger should behave the same way: one click and one popup per pull.

The out-of-ammo check fires on Input.GetKeyDown for the key and the button. For the trigger it tests Input.GetAxis(js_axisShoot) >= 1, which stays true as long as the trigger is held. When qntShoot <= 0 and this gun is idWeapon1, every such frame plays audioEmptyToShoot and instantiates txtEmpty. Axes have no GetKeyDown equivalent, so I need to detect the rising edge myself. I'll keep a private bool, triggerHeld, that records whether the axis was at 1 on the previous frame, and gate the axis branch on !triggerHeld. I update triggerHeld right after the check, every frame, so that releasing the trigger resets it.

bazuca, bombGun, Rifle and Shotgun get the same edge fix. In Shotgun, triggerHeld also drives the end of a semi-auto shot on the frame the axis drops. A test should hold the axis at 1 with zero ammo for several frames and expect one sound and one popup. After a release and a new pull, it should expect exactly one more.